The bridge manager launches its drive-map and network-sharing helper programs by bare file name. Whether they start then depends on the current working directory and the search path, so the launch can fail or pick up the wrong program. Both helpers should always start from the application's install folder.

Both launch methods pass the bare names in _driveMapEXE and _networkSharingEXE straight to Process.Start. The existing comment admits that a relative name is resolved through the working directory and the search path when the process starts, and any failure only goes to the log. If the manager runs with a different working directory, say from a shortcut, a service or another tool, the helpers can fail to start without anyone noticing. A file with the same name found earlier on the path could also run in their place.

I'll build the full path with Path.Combine from ConfigSettingsHelper.GetInstalledAppPath() and the existing name fields. That helper already reports the install folder, so I don't need to change the working directory or hard-code a location. The catch blocks stay as they are and keep only logging. I still need to check what GetInstalledAppPath returns when the install path is missing or empty. If it is empty, Path.Combine gives back just the bare name and the old behaviour returns. A test should check that the started path is rooted in the install folder for both helpers.